Several library behaviours go wrong in edge cases, and the tests do not catch them. When one digest object reads a second FASTA file, its protein should get a new id rather than reuse an earlier one. A peptide-edges summary should leave an empty cell for an annotation a protein lacks, so later columns stay under their headers. Fragment generation should put an N-terminal modification on the precursor, list the plain precursor once when loss combinations are off, and apply a residue-independent loss to every y ion. Filling the building-block mass cache eagerly should work even if it was never read.

Each of these is a small case where the library probably gives wrong output without failing. That is why I want every fix tied to an assertion in the existing test methods, next to the checks that already cover the same feature. The fixes themselves sit in the digest, PTP summary, fragmentation and mass code. In this test file I only add checks that pin the intended results, so each one fails if the fix is wrong or gets undone later.

For the digest, the existing test already checks genes, entries and the FASTA lookup for a first file. The likely fault is a protein id counter that restarts or collides when the same object digests a second file. I add a second small file holding one new protein, NINE_HUMAN, and assert that the distinct values in ProteinSequenceIDs come to 4. Counting distinct values is stronger than counting keys: two proteins sharing one id would still show up as separate keys but would lower the distinct count.

For the edges summary, the risk is that a protein without a requested annotation gets no cell at all, so PROTEIN_ID slides under the ORGANISM header. I ask for ORGANISM before PROTEIN_ID for WQHNVLLR, with the final flag set to false, and write to a separate gaps file. I expect exactly the header line and "WQHNVLLR", then an empty field, then "P00002". Putting the missing column first is the point: if it came last, a missing trailing tab could go unnoticed. The existing edges assertions and the later check for "Peptide Sequence: 3 of 3" in edges.txt stay where they are, so the new output must not disturb them.

Fragmentation has three cases. First, an N-terminal acetyl written as "_[+C2+H2+O]PEPTIDEK_" must move the doubly charged precursor to 485.7400 to three decimals. That is the unmodified value plus 42.0106 over 2, which shows the terminal modification is counted on the precursor and not only on b ions. Second, with options that ask only for precursor ions and turn loss combinations off, getFragments for PEPTIDEK at charge 2 must return exactly one precursor. A duplicate is probably coming from the plain precursor being added once directly and once more through the combination path. Third, a phosphate loss "+H3+P+O4" from CommonFragmentLossTypesFactory needs no particular residue, so at charge 1 it must appear on all seven y ions of PEPTIDEK. I count by LossType reference, which depends on the fragmentation code attaching to each fragment the same instance that the options carry. I still need to confirm that in the fragmentation code.

For PeptideMasses, calling initializeBuildingBlockMasses(1, false, true) on a fresh instance, before getBuildingBlockMasses has ever run, must leave 20 entries. The likely fault is an eager path that expects the lazy cache to exist already and either throws or fills nothing. I use a new instance so that none of the earlier getPepMass calls in the test have warmed the cache first.

I put every new check after the setup it depends on, at the end of its test except for the edges check, which sits before the final edges.txt assertion, with a one-line comment giving the behaviour it pins. Other test files get similar edge-case assertions for charts, feature detection, parsing and GO references. Those are separate fixes, so nothing here should rely on them.